The Homematic button panel code is hard to follow because of its local and parameter names. The setters take a parameter called `b`. `Names()` builds a list called `v`. `pressed()` uses `key0` and `key1` for two different kinds of index: a key's position in `Keys`, and the entry that is reported to listeners. A reader has to work out which is which before touching the press, long-press or echo handling. I want names that say what each value means, with exactly the same behaviour for names, presses and echo suppression, so that later fixes are less error-prone.

Today `Names()` walks `Keys` and adds two strings per key, the name and the name plus " LED". A key with an empty name, a default `:Index` style name, or the device's own name gets "Button n" instead. `pressed()` finds the key by `Address` and returns if it is not found. On `PRESS_LONG_RELEASE` it removes that key's record from `lastLongPress`. In the long-press branch, whose comment mentions PRESS_LONG and PRESS_CONT, it drops repeats that come less than a second after the stored time, always refreshes that time, and turns the press into "ON". Anything that is not `PRESS_SHORT` or "ON" is dropped. The reported entry is the position times two, plus one for "ON". A match against `ownPressIndex` within 5 seconds is swallowed once.

The logic is fine; the naming is the problem. `key0` and `key1` read like two keys when one is a position in `Keys` and the other an index into the doubled `Names()` list. Mixing them up would silently break the mapping between buttons and their LED entries. The lone `b` in each `assign` overload says nothing, and `v` hides that the list is the names list. I'll call them `position`, `entry`, `owner`, `state`, `keys` and `names`, which match the existing comments ("the key at position 2 gives entry 5").

I'm tempted to go further, for example pulling the entry calculation into a helper or giving the press strings constants. But the goal is readability with zero behavioural risk, so I keep to renames. The `assign` overloads are chosen by parameter type, so renaming their parameters cannot change which one is called. `out DateTime last`, `t` and the lambda's `c` stay as they are. `c` is short but scoped to one expression, and `t` is used right beside `last`.

The part I have to be careful with is consistency. `lastLongPress` is keyed by position, so its lookup, its update and the removal on release must all use `position`. `ownPressIndex` is compared against the entry, not the position, so that comparison must use `entry`, as must the `onPressed` call. If any of these slips, the code still compiles and just misbehaves, which is exactly the risk the rename is meant to remove.

The same cleanup applies to sibling files in this namespace. The cover class has the same `b` setters and an `a` for direction. The light class has a local `I` that shadows the property, and renaming it to `level` removes the need for `this.I`. The same goes for `T` versus `temperature`, with `S_C`/`S_S` becoming `color`/`saturation` and `lightOn` becoming `onLevel`. The factory's `target(HomematicState b, ...)` gets `state`. The duplicate "BLIND" in `Covers` can go; a `HashSet` already holds it once, so membership does not change. Other callers probably don't depend on any of these private names, but a quick search is worth it.

Tests should pin down behaviour rather than names. `Names()` should return two entries per key in order, with "Button n" for default-named keys. A short press at position p should report 2p, and a long press 2p+1, so position 2 gives 5. A long press followed by a repeat under a second later should fire once. A long release followed by a new long press should fire at once. The echo of our own `setPress` within 5 seconds should be swallowed once, and a second real press on the same entry should be reported.